The tests for the main window's jobs bypass what a user actually does. The save/open test sets the filename and calls Save and Open directly. The audio export test fills a private argument object and calls the background work method. Neither file dialog nor the export options dialog is ever exercised, and only instrument notes are checked after a reopen.

These tests should go through File › Save, File › Open and File › Export › Audio the way a user does. For save and open, the round trip should cover instrument, drum and audio tracks. For export, the options the user picks in the dialog should show up in the WAV.

Right now SavedProjectOpensAgainAndIsListedAsRecent assigns mf.Filename before calling mf.Save() and mf.Open(file), so no file dialog is ever shown. It then checks only that the file exists, that the recent documents menu lists it, that Open succeeds and sets Filename to the file, and that the three pitches 60, 64 and 67 come back. AudioExportWritesTheRenderedSongToWav does more reflection still. It finds the nested ExportAudioArgs type, sets its Filename, Project, Player, SampleRate, ExtraSeconds and Config fields, and invokes ExportAudioWork with a fresh BackgroundWorker. That test depends on private internals and skips the menu handler and the options dialog entirely. A broken handler, a misread combo box or a wrong extra-seconds field would all pass.

My plan is to drive the handlers the program wires to the menu items. I'll add a small Run helper in this class that looks up a non-public instance method on MainForm by name and invokes it with Nothing and EventArgs.Empty. This is still reflection, but aimed at the event handlers, which are the user-facing entry points, and not at worker plumbing. The other dialog test classes get the same Run idea for the same reason. I'll use AnswerDialogs together with ChooseFile to answer the file dialogs, and I'll assert that no message boxes appear (a count of 0).

For save, I'll set Filename to "" so Save has to ask for a file. After saving, the project should be named after the file, which I'll check with GetFileNameWithoutExtension. The finally block also resets Filename to "" so the shared main form doesn't leak a deleted path into later tests.

I'll widen the project to three track types: the existing MIDI part, a MIDIDrumTrack with notes 36 and 38, and an AudioTrack whose part has two short stereo channels. After reopening, the test checks the track types in order, the drum pitches, a sample rate of 44100, and both channels sample for sample. That covers what the core package test SavesAProjectAsAPackageAndOpensItAgain asserted, so that test can be removed rather than kept as a duplicate. Whether AudioPart really defaults to 44100 when built this way is worth confirming as I write it.

For export, I'll answer the file dialog and then the options dialog. In that dialog I'll set cmbRate to "48000", which I'll find recursively because it may sit inside a container. numExtraSeconds becomes 1, and then I click btnOK. The handler presumably runs its work to completion before returning, and I need to check that, since the test reads the file right after.

The asserts will read the sample rate from byte offset 24 of the WAV header and expect 48000. The data chunk size should be three seconds of 16-bit stereo at 48000: two seconds for the measure at 120, plus the one extra second. The peak over the first second of samples should exceed 1000, which shows the notes were actually rendered. Picking 48000 instead of a default is deliberate, because it shows the chosen rate reached the encoder. I'll also rename the test to ExportToAudioWritesTheSongWithTheChosenOptions and update the doc comments so they describe the menu paths.